When a drafting document is deleted during an update, its file is removed from disk even if another document still points to the same name and path. That leaves the surviving document with no file. The file should only go once no other document refers to it.

Right now, after the delete command runs through `co.ExecuteKnownCommand`, the method calls `FileSystem.DeleteDoc(doc.Name, doc.Path)` without any condition. The existing comment already admits it never checks for other references. Two templates can share a file, for example two Kings County entries with different ids. Deleting one of them then deletes the file the other still names. I want to decide after the record is gone. So I reuse the same `co`, `sqlParams` and `sqlVals` pattern to run a lookup of documents by name and path. I call `FileSystem.DeleteDoc` only when the returned DataTable has no rows. That needs a `SelectDocumentsByNameAndPathCmd` entry in `DraftingUpdaterSQLCommands`, which I still have to add or confirm. I wrap the table in `using` so it gets disposed.

The order matters. The lookup has to run after the delete command, otherwise the document being removed would count itself. The hierarchy cleanup that follows stays as it is. The test packages three templates, two of which share the Kings file. It deletes one, asserts that file still exists, and then checks that deleting the whole jurisdiction still removes every file.